The tester alignment form no longer builds against the current controller and motion objects. Its buttons and text boxes store taught positions with a property-assignment style of field write that the controller no longer offers. Tray bottom and holding height also read a bar-Z property that the motion object no longer exposes. I want every teach button and every text-box edit on this form to store its value in the controller field again: tray bottom, holding height, X park, Y and Z edge reference, OCR height and Y tray location. Technicians need this form to work to align a tester.

Each button handler on this form stores one controller field, then shows it back through the matching named property of objCont. Examples are txtTrayBottomPosition.Text = objCont.TrayBottomPos and txtXParkPosition.Text = objCont.XPark. The store itself is written as objCont.Field("Name") = value, which treats Field as a settable parameterized property. Two handlers, cmdCalculateTrayBottom and cmdZHoldingHeight, take their value from objMotion.BarZPos. The others use objCont.CurrentPos(n) or Single.Parse of a text box.

The other files in this move point to a reworked CalveLor clsController and a reworked clsMotion. Axis indexes now come from clsController.axis, and state flags come from clsMotion.MOTIONSTATE. In that shape, Field is probably a method that takes the field name and the value together, so the assignment form no longer compiles. BarZPos is gone as well. The bar's Z now seems to be read through the motion object's default indexer, with 3 as the Z index, matching CurrentPos(3) on the controller. Before I rely on that index, I still need to confirm that objMotion(3) really returns the bar stage's Z and not some other axis.

The fix is mechanical. I rewrite each objCont.Field("X") = v as objCont.Field("X", v), keeping the field names exactly as they are, because they are string keys and a typo would fail only at run time. I replace objMotion.BarZPos with objMotion(3). One alternative is to add a BarZPos wrapper back onto clsMotion so this form stays untouched. I prefer to follow the new API, since the other forms are moving to it too and a compatibility shim would hide which Z source is meant. I also keep the comment in cmdCalculateTrayBottom_Click accurate. It should say that tray bottom and holding height come from the bar's Z via objMotion(3), while edge reference and OCR height still use CurrentPos(3). Those are two different Z readings, and that difference is easy to lose.

Edge cases are mostly about types. XPark is computed as objCont.CurrentPos(1) - DistancetoBar, and the other values are Single or whatever CurrentPos returns. I need to check the declared type of Field's value parameter so that no narrowing or late-bound conversion changes the stored number. Nothing in this rewrite changes the side effects, and the order stays the same. cmdSetOCRZPos still stores OCRHeight first and then resets objMotion.CurrentZOCROffset to 0. The Leave handlers still change only the in-memory field, as the holding-height comment says, and Save still has to copy it to the EEPROM and setup file.

Beyond this file, I want to search the project for any remaining Field(...) = assignments and BarZPos reads, because those would fail in the same way. The diagnostics, probe card and edge reference forms are the likely places. I also want to confirm that the named properties such as TrayBottomPos, HoldingHeight, EdgeRefZPos and OCRHeight still read from the same backing field that Field writes, or the text boxes would show stale values.

A test should teach each position from a known stage pose and pin down four things. First, each named property on objCont equals the value the button is supposed to store. Second, TrayBottomPos and HoldingHeight match objMotion(3), not CurrentPos(3). Third, XPark equals the current X minus the first enabled bar's distance; the comment's example of X 150 and distance 40 gives 110. Fourth, typing a number into each text box and leaving it stores that parsed value. It should also check that teaching OCR height leaves CurrentZOCROffset at zero.